The spell-checker component is missing several settings and has some context-menu and threading problems. Users cannot pick the default spelling, hyphenation or synonym language, or choose where dictionaries and other data load from. They need `Language`, `HyphenationLanguage`, `SynonymLanguage`, the `…DirectoryPath` settings and `DetectableLanguageScopes` to do that, from code or the designer. The context menu offers "Delete" for every misspelled word, when it only makes sense for a repeated word such as "It it". It also enables "Add to dictionary" even when there is no user dictionary to add to. The periodic reminder dialog should open on the UI thread.

Right now this class wraps an inner `m_TXSpell` engine. It exposes the synonym lists and similar things, but not the language or directory settings. Those settings exist on the engine, so a host form cannot choose a dictionary file or a data directory without reaching past the component. I'll add plain forwarding properties: `Language`, `HyphenationLanguage` and `SynonymLanguage`, then the four directory paths, including `LanguageRecognitionDirectoryPath`, and finally `DetectableLanguageScopes`. Each string property gets `[DefaultValue("(Auto)")]` so the designer only serializes values that have changed. The language properties use list converters that offer the available files plus "(Auto)" and "(none)". The directory paths use an auto-value converter. The culture array uses the collection editor. Forwarding keeps a single source of truth in the engine and avoids a second copy of state that could drift.

The context-menu builders have two logic errors. Both the `IncorrectWord` overload and the ObteZo overload always add the Delete item. Deleting only makes sense when the flagged word is a repeat of the word before it. So I'll add Delete only when `incorrectWord.IsDuplicate` is true, or when `oObteZoHelper.GetIsDuplicate(misspelledWord)` is true. Ordinary misspellings will then get suggestions, Ignore and Add but no Delete. Second, the AddToDictionary item is enabled whenever `Dictionaries.IsLoaded` is true for the culture. That is true whenever a main dictionary is loaded, even if there is no user dictionary to write into. I'll switch both builders to `HasUserDictionaries` for the word's language.

The reminder timer is a `System.Timers.Timer`. Its `Elapsed` event fires on a thread-pool thread, and `TempTimerTick` opens a modal `TrialDialog` from there, which is wrong for a WinForms component. I'll use a `System.Windows.Forms.Timer` with the same 900000 interval and a `Tick` handler that takes plain `EventArgs`. Marshalling with `Invoke` from the old timer would need a control handle this class may not have. The Forms timer simply runs on the thread that created it. The catch is that it needs a running message loop, which a WinForms host already has. The WPF wrapper keeps its own `System.Timers.Timer` and stores a `Dispatcher` instead, so it is handled separately.

Several names in the engine and helpers have moved, and this file has to follow them. The culture field on `IncorrectWord` is now `m_ciLanguage`, not `m_oCulture`. The options dialog's cancel flag is `m_cancelDialogOpen` at all four `OptionsDialog` overloads, not `_bInit`. The hyphenation file listing comes from `Helper.GetHyphernationListNames` (the spelling is odd but that is its name), not `TXSpellChecker.GetHyphenationLists`. When the ObteZo menu is built, the misspelled range is activated with `ActivateTextPart(oCollection, oTextRange)`, not `Select`. That call probably makes the right text part active before selecting, which matters when the word sits in a frame or header. I still need to check that `oCollection` is the collection in scope at that call site.

An edge case: a word with no language goes through the `else` branch for suggestions. I'm passing a null culture into `HasUserDictionaries` as before. The engine probably treats null as the default language, but I should confirm that. The Delete item also relies on the duplicate flag being set by the checking code for both paths.

Tests should pin down the following. Setting `DictionariesDirectoryPath` and `Language` before `Create()` loads that dictionary, and "(none)" for hyphenation and synonyms is accepted. A plain misspelling gets no Delete item, while the second "it" in "It it works." does get one. AddToDictionary is disabled until a `UserDictionary` is added. The properties report "(Auto)" when they have not been set.